The device service no longer compiles because `RegexUnitGroupPath` is declared twice across the partial class. The build needs to succeed, and path parsing must use the pattern that matches the "Project/Network[n]/..." keys returned by `SendDBGetArrayCommandAsync`.

In this file, `RegexUnitGroupPath` matches full "//projectname/Project/Network[address=...]/..." paths. It captures projectname, networkaddress, networkindex, unitindex and a required trailing propertyname. Another part of the same partial class also declares a static field named `RegexUnitGroupPath`, and that one targets the "Project/Network[n]/..." keys from `SendDBGetArrayCommandAsync`. C# rejects two members with the same name in one type, so the build fails. The same kind of clash is being cleared for several `DeviceService` and `NetworkService` methods.

I'll fence this declaration behind `#if OTHER_VERSION`, as the related files do, and leave a comment pointing to the definition that gets built. I could delete or rename it, but renaming would leave an unused field, and fencing keeps the pattern on hand. Code here that reads named groups such as projectname or networkaddress probably needs a look, because the surviving regex may not define them. A test should feed a real `SendDBGetArrayCommandAsync` key and check that the network index, unit index and property name are extracted.